The entity types such as PayRollBill are now referred to through the AccountingDataContext namespace instead of DataBase. This report still declares its bill lists as DataBase.PayRollBill, which no longer matches the rest of the project. Those references need updating so the report's payment and chart sections keep compiling and running.

In this report, two branches build a list of bills: the radioButtonPayment path and the path that configures the diagram (SeriesPadding, BarDistance). Each declares Lbills as List<DataBase.PayRollBill> and initialises it with new List<PayRollBill>() using the unqualified name. The entity classes are now addressed as AccountingDataContext, as other files are doing with PayRollBill, PayRollPersonal, Havale and others. So the qualified declaration type has to follow, or it no longer lines up with the bills that the queries return.

The fix is to change the qualifier on both declarations to AccountingDataContext.PayRollBill. I leave the unqualified constructor type as it is. That is only valid if the file's using directives resolve PayRollBill to the same type, which I still need to check. The connection string holder, DataBase.ClassDataBaseAsan7, apparently stays where it is, though the Asan_dbAsan7 context also drops its DataBase qualifier, so more than the entity names move. A build plus running both report modes, current and otherwise, would confirm the lists fill and bind as before.